Auditor executor items in the next-generation task workflow dialogs are built from the bare projections repository, while other object-card org-unit lists are built from the card's view-model context. Auditor items should be created from the same object-card context so that they behave consistently with the rest of the card.

Right now AuditorExecutorItem takes an IProjectionsRepository, the executors manager and the auditor position id, and passes all three to its TaskExecutorItem base. The auditor stage creates these items in CreateOrgUnitItem with its _repository. IExecutorsManager is becoming an IOrgUnitsListManager, so executor lists are treated as ordinary object-card org-unit lists. Items in those lists probably need the richer IObjectCardViewModelContext rather than only the repository, and the base item's constructor probably changes to accept that context.

I will switch the auditor item's first parameter to IObjectCardViewModelContext and forward it to the base. The position id stays as it is. The list that creates the items must pass its _objectCardViewModelContext instead of _repository. Other TaskExecutorItem subclasses and the places that build them still need checking. A test should build an auditor stage, add an auditor position, and confirm that the item resolves and displays the same position as before.